The desktop UI tests repeat the same two-step sequence for opening the cashier workplace in several jobs: click the ribbon's "РМК" item, then wait for the service form. Gather it into one place so all cashier tests open the workplace the same way, and so a future change to how the workplace opens is made only once.

Each cashier job repeats the same two statements. It posts to the main form a lambda that flattens the ribbon's tabs into panels and then items, finds the first item whose Text is "РМК", and calls OnClick with EventArgs.Empty. It then calls driver.WaitForm("ServiceForm") and keeps the returned form as rmk. The jobs that follow the bread setup, the cheese-discount job and the bread-and-milk job all carry this copy, and one of them also has its own comment about the ribbon button.

I'll move it into a private static helper in the same test class. It takes the driver and the MainForm and returns the Form. Its doc comment replaces that inline comment. I'm keeping the helper plain rather than making it an extension on DesktopDriver, because the "РМК" and "ServiceForm" names belong to these tests, not to the driver. Behaviour must not change: the click still runs on the UI thread through Post, and the wait still runs afterwards. The current jobs serve as the test. They should pass exactly as before, and every job's rmk must still be the form that the later button and textbox lookups read from.